The batsman entry, walk-out, fifty, hundred and bowler warm-up cutscenes cannot be skipped. The match controller hands them a skip button, but nothing responds to it. A skipped cutscene, and one that simply runs out, should both close the same way: button hidden, the controller's cutscene state cleared, cutscene gone.

Today cutsceneControl only knows the umpire-entry path. It counts its `length` down, then clears `returnName` and destroys itself. It never receives a skip button and never tells the current controller that the cutscene is over. That probably leaves the controller stuck in its cutscene state for these prefabs. I'll add a coroutine, `skipbtn`, that the controller starts with the button object. It keeps the button, waits each frame while `length > 0`, and then sends `skipAnim` to the button. That way a cutscene that runs its full length ends exactly as a pressed skip would, and I don't have to write a second ending path. The public `skipAnimation` does the closing. It deactivates the button, finds the object named by the `currentControl` PlayerPref, sends it `cutsceneRuneState(false)`, and destroys the cutscene.

Edge cases: `skipAnimation` relies on `skip_btn` having been set by `skipbtn` first. Skipping early destroys the object, which should stop the coroutine before it messages the button a second time. A test should check that once the length elapses the button gets `skipAnim`, then ends up inactive, the controller receives `cutsceneRuneState(false)`, and the cutscene object is gone.